The peak trial prep screen mediator no longer fits the project's current namespace layout. It still imports ALDAREX wholesale and reaches float text through DRARIRO.FloatTextMgr. Other files are being moved the same way: they import ZMG and stop relying on ALDAREX or DRARIRO imports. This mediator should follow that pattern so it builds against the reorganised namespaces. Behaviour must stay the same: the same floating warning texts, fight entry that returns to this screen, closing back to the peak trial face, and enemy team icons and power values.

Today the mediator has a `using ALDAREX;` and calls `FaceCenter`, `GameDataMgr` and its sub-data (`peakTrialData`, `levelData`, `dialogData`) unqualified. Float text goes through the fully spelled `DRARIRO.FloatTextMgr.FloatText`. The other files moving with this one show the direction. `LevelMgr` drops both `using DRARIRO;` and `using ALDAREX;` in favour of `using ZMG;`, `MsgPeakTrial` drops `using ALDAREX;`, and both now write `ALDAREX.GameDataMgr` explicitly. So the float text manager is now reached under ZMG, and ALDAREX is named at each use site instead of being imported.

I'll replace the ALDAREX import with ZMG and qualify every `FaceCenter` and `GameDataMgr` reference as `ALDAREX.…`. That covers the close path in `SendCloseEvent`, the `IsReq16471` reset on close, the data assignment in `OnOpen`, the low-power dialog and `EnterCheckPoint` calls, the give-up dialog close, the swap guard in `SetCurHeroItem`, and the long block in `UpdateEnemyGroud`. Each `DRARIRO.FloatTextMgr` call becomes `ZMG.FloatTextMgr`. With ZMG imported, the `ZMG.` prefix on float text isn't strictly needed. I'll keep it anyway so the call reads the same as before and can't be confused with a similarly named type elsewhere.

Another option is to keep `using ALDAREX;` next to `using ZMG;` and touch only the float text calls. I'd rather not. The sibling files deliberately stop importing ALDAREX, and having both namespaces open invites ambiguous-reference errors if any type names overlap. Explicit qualification also makes clear which namespace owns each piece of game data. It's verbose in `UpdateEnemyGroud`, where every `SetIcon` call repeats `ALDAREX.GameDataMgr.peakTrialData` twice. Folding those into the existing `data` field would be tidier, but it changes more than this move needs, so I'll keep the edit mechanical.

The risky part is names that stay unqualified and now resolve with ZMG in scope instead of ALDAREX. `UICamera.currentCamera`, `UIWidget` in the `JSUtil.SetAnchor` call, `PanelID`, `FLOAT_TEXT_ID`, `JSUtil`, `MsgPeakTrial`, `FunctionFightType` and `PeakTrialReadyItem` all need a look. The chat item file used to alias `UICamera` and `UIWidget` to ZMG, so with ZMG imported here they may now bind to the ZMG versions. That is probably the intended target, but it should be confirmed. If any of these lived only in ALDAREX, they need the prefix too. `UI.MediatorBase` is already qualified and `using UI;` stays, so the base class is unaffected.

Other files still on `using ALDAREX;` or `DRARIRO.FloatTextMgr` probably need the same treatment. A project-wide search for both should show what remains, and if DRARIRO no longer exposes `FloatTextMgr`, any missed file will fail to build.

The first check is that the project compiles with no ambiguous or unresolved references. Beyond that, behaviour should be unchanged. Each guard in the fight-start path should still show its float text (600120, 40992 for both the empty-team and no-captain cases, and 600112 and 40943 elsewhere). Starting a fight should still set `ExitToPanelID` to `PanelID.PeakTrialReadyFace` before `EnterCheckPoint`, in both the low-power confirm branch and the direct branch. Closing should still clear `IsReq16471` and reopen the peak trial face. The enemy grid and the four right-hand power labels should fill as before.